Nothing in the test suite shows that a photo taken on a work-flow form's attachments page ends up in the offline geodatabase. The same gap covers deleting an attachment there. Field crews take pictures of assets while filling in a work order and sometimes remove them again. If saving the form drops the photo, or keeps one that was deleted, the evidence on the asset is wrong. I want end-to-end coverage for both paths. A camera photo saved from the form must be stored as an image attachment of the work item's asset. An attachment deleted before saving must be gone after the save.

The fixture seeds a handful of work-order features: poles 19 to 21, a span and some easement lots. Poles 19 and 20 have a WorkOrderAsset row linked through WORK_ORDER_POINT_GLOBALID. Existing tests open the work order, open a pole's WorkFlowForm, answer the condition category, save, and then query the geodatabase through helpers such as Row, Asset and Scalar. Nothing yet touches the attachments page, and nothing reads gdb_attachments.

I want a fresh pole for these tests instead of reusing 19 or 20. Other tests already assert on those poles' state, and attachments left behind by these tests could make those assertions depend on test order. So I'll add Pole 22 under the survey task at a free location (700, 700) with status 1, and add it to the loop that creates asset rows. That changes the feature-inventory test: its count goes from 8 to 9. I'll update only the total, since that test checks individual entries for other features.

For the photo, the app fires a camera intent. In the test host I can hook ActivityThread.IntentSent and rewrite an IMAGE_CAPTURE intent's data to point at a real PNG I write to the temp folder with SkiaSharp. Other intents pass through untouched. The handler must be unhooked, and the temp file deleted, in a finally block so a failure doesn't leak into later tests. I'll wait on the page's Attachments count reaching stored + 1 rather than sleeping.

Saving needs the required category answered, as the other form tests do: CategorySelectionChangedCommand with ConditionCategoryId, then picking the RottenValueId single-select value. I'll wrap close-and-save in one helper, and opening the attachments page in another. The open helper waits for the modal to be the Attachments view, grabs its AttachmentsViewModel, and waits for the expected preloaded count. Because the delete test runs after a photo may already exist from another test, every count is taken relative to "before" and not assumed to be zero.

To check storage, I'll read gdb_attachments joined to WorkOrderAsset on table_name and feature_id = OBJECTID, filtered by the pole's stored GUID. I'll order by attachment_id so "last" means newest, and open the file read-only. The photo test then pins several things: the count grows by exactly one, the name ends in .png, the content type is image/png, and the bytes start with the first four bytes of the PNG signature. That proves the real image was stored, not a placeholder. The delete test first ensures at least one attachment exists. It then deletes the last one through DeleteAttachmentCommand and answers the "Delete Attachment" prompt with Yes. After saving, it asserts that the remaining names equal the earlier list minus its last element, in order. That catches both a failed delete and a delete of the wrong row.

One edge I should keep in mind is the wait after Save. It has to cover both the modal closing and tool.IsBusy clearing, because the geodatabase write probably finishes asynchronously after the form disappears. If I queried as soon as the modal closed, the test could be flaky.